Several test classes each keep their own private copies of the same small helpers. These cover typing commands into chat, reading a player inventory slot, and finding the newest or still-living mobs of an id. The copies are identical and easy to let drift apart. Each helper should be defined once, in one shared place that every test class can use. Test bodies should read exactly as they do now, with no change in behaviour.

Right now MobTests defines its own Newest, Living, Slot and Say, and MobRideTests carries the same four. ContainerTests, SchoolTests, CombatTests, BlockWorldTests and RedstoneTests each repeat some of them. Every Say wraps ProgramHost.Chat in a loop. Slot reads from the manager's MinecraftInventory. Newest takes the last MinecraftNpcHealth with the matching EntityId and skips nulls. Living filters the same list by !IsDead. I want one definition of each, because a fix to one copy currently does not reach the others.

ProgramHost already holds Chat and is the static entry point the tests lean on, so I am moving the four helpers there as public static methods. A using static ProgramHost in each test file keeps the bare calls like Say(...) and Slot(m, i) compiling unchanged. That is less churn than a separate base class, which would force every test class to inherit it. The bodies move over verbatim, so filtering and ordering stay the same. Newest still throws if no matching mob exists. In MobTests I must keep the Items and Data helpers, of which Items calls Slot, and it will now resolve to the shared one. No new tests are needed: the existing suites passing unchanged is the check, and the other test files not shown still need a look for leftover copies that would clash.